The toggle-object-and-components trigger misbehaves in two ways. When a target object carries two components of the same kind, such as two BoxColliders or two AudioSources, only the first one gets switched and the other keeps its old state. The audio flag also changes the trigger's own AudioSource rather than the target's. The test harness needs to reproduce both cases, so that every matching component on the target follows its flag and the trigger's own sound keeps playing.

In the component, each loop calls GetComponent on the object it is iterating over. On an object with two colliders of one type, that always returns the first, so the second is never touched. The AudioSource loop also searches gameObject, the trigger, instead of targetGameObj. The harness cannot catch either fault today. Its Lamp has exactly one component of each kind and no AudioSource at all. The trigger's audio is printed as a bare "AudioSource", and since the audio flag switches the trigger's own source, the repeat tests had to pass audSrcActive=true just to get sound. In the component I am switching the loops to set enabled on the iterated component and to search the target.

In the harness I am giving the Lamp a second BoxCollider and two AudioSources. Each one then appears as its own entry in Print, so a missed duplicate shows up as a mismatched flag. I am relabelling the trigger's source as "trigger AudioSource", because Print now lists the Lamp's AudioSources too and the two must not be confused. The toggle test should pin that both BoxColliders and both Lamp AudioSources follow their flags. It should also pin that the trigger's source stays enabled and playing when audSrcActive is false. The repeat tests then drop audSrcActive=true.